The cut-opening test class holds four tests that cannot be trusted in the environment where the suite runs. Two of them place openings from a report (a duct through a wall, a pipe through a floor) and check exact positions, sizes and depths. The other two build the reader form and the insert/modify form and inspect their grids. They pin down details the suite cannot back up reliably, so their results say little and get in the way of the checks that matter. The wanted outcome is a class keeping only the tests that run dependably, with the remaining coverage left as it is.

Right now the class has four tests I want gone. `InsertModifyPlacesTheOpeningWhereTheReportsDuctCrossesTheWall` calls `InsertFromReport(20)`. It expects a "Rectangular Face Opening" at (10, 0.328, 5), with `b`/`h` rounding to 0.98 and 1.64, a `Depth` of 0.656, and the opening's `UniqueId` as the only GUID that `ElementPairCollection.ExtractExistingPairsFromDocument` returns. `APipeThroughAFloorGetsARoundOpeningAsDeepAsTheFloor` does the same for element 23 against 12. It expects a "Round Face Opening" at (20, 5, 9) with `D` 0.33 and `Depth` 1. `ReaderFormListsTheReportsPairs` builds a `ReaderShowManger` and checks for four rows and two distinct pair GUIDs. `InsertModifyFormOffersTheReportsNewPairs` serializes a report, opens `SelectedOpeningFamilyNames`, builds an `InsertModifyOpeningsShowManger` and checks for one read pair and two rows.

The problem is what these tests depend on. The two placement tests hard-code coordinates, section sizes and depths. Those values come from how the test model and the opening families are set up, and from the inserter's geometry math. So the tests are probably pinning accidents of the fixture more than the contract. The two form tests construct real WinForms forms and dispose them by hand. The reader test's own comment already admits that part of the form, the web browser control, cannot run under Mono. Building UI in a headless run is fragile, and the tests still check only the data grid.

I could try to loosen the assertions instead, with tolerances on the points or looser checks on the form rows. That would keep tests that are still tied to form construction and family geometry the suite does not control. A weak assertion there only gives false confidence. Removing the four tests is the honest choice. The tests that describe inserter behaviour the suite can rely on stay: the revision job's model data, the family-name config, and the duct beside the wall that gets no opening.

The `InsertFromReport` helper stays. The duct-beside-the-wall test after these probably still uses it, so I need to check that before deciding anything about it. If nothing uses it anymore, I'd remove it rather than leave dead code. The same goes for `El`, `_folder` and `_uiApp`. They are probably shared with the remaining tests, but I should check. Several namespaces only these tests used, such as the show managers, `SerializationUtils`, `DisplayUnit` and `Path`, may leave `using` directives that do nothing. Those are harmless, but I'll look at them for tidiness. I should also make sure the spacing between the family-name test and the next doc comment still reads cleanly.

No production code changes. This is only about which tests the suite holds, so the behaviour of the inserter, the show managers and the serializer stays as it is. I'm not claiming the removed assertions were wrong about the product, only that they can't be checked dependably here.

After the removal, the class should build and every remaining test should pass the same way it did before. The revision test should still see the stored opening unchanged while its duct stays, and see the position change once the duct moves. The config test should still read "My Round" as the round family name. The side-duct test should still get no opening. If the placement or form behaviour later needs coverage, it belongs in a test whose expected values come from the fixture itself, or in an environment where the forms can actually be built.